The property that converts between a capacitance and a mass/volume-based value casts UseMaterial to int before switching on it. UseMaterial is already an int, so the cast adds nothing and hides the intent. It should be dropped from both the getter and the setter, with behaviour unchanged.

Both the getter and the setter of this property switch on (int)this.UseMaterial. The getter's own comment admits the cast leaves the comparison unchanged because UseMaterial is already an int. The cast is noise, and a reader could take it to mean the property is an enum or some wider type. This belongs with a broader tidy-up of redundant temporaries and casts. I drop the cast and shorten the comment so it only keeps the note that values other than 0 and 1 throw instead of falling to a default.

Behaviour should not move at all. Case 0 (StdMaterial) still converts the capacitance through Units.ConvertEnergyPerTemperature into MassVol_SI. Any value that is neither 0 nor 1 still throws. A test should pin down three things: the get and set round trip for UseMaterial 0 and 1, that the conversion to and from working units is unchanged, and that an out-of-range UseMaterial still throws in both directions.